The factory and lookup methods in this part of the FactoryDB invoker are padded with throwaway locals. HaspGetNewFeature, HaspGetNewKey, the HaspGetNewMemory and HaspGetNewMemorySegment overloads, and the order, user, customer and customer-item factories each assign a new instance to an interface-typed variable and then return it. The Hasp…DisplayNameById lookups store the result of GetDisplayNameByID in a temporary rc and return that. This noise makes simple methods harder to scan and keeps analyzer warnings alive. These methods should return their results directly, with no change to behaviour, return types or signatures.

Today every factory method in the DomainObjects region follows the same shape. It creates a concrete object such as Feature, Key, Memory, MemorySegment, Order, User, Customer or CustomerItem, assigns it to a local typed as the matching interface, and returns that local. The display-name lookups for memory types, status types, feature versions, lock types, order statuses, order types and activity types all call GetDisplayNameByID with their own table, put the FdbReturnCode in rc, and return rc. None of these locals is read anywhere else, so they are only ceremony.

There is no functional defect here. The need is readability and consistency. The same redundant-temporary pattern turns up in the sibling FactoryDB files as well: temporaries around InvokeCommand, around overload forwarding, and around IReport upcasts. This cleanup is part of removing it across the invoker classes. Leaving one file in the old style would keep the warnings and the inconsistency.

The approach I take is the smallest one: return the expression itself. The interface-typed local did perform an implicit upcast, but the method's declared return type already does that conversion. So returning new Feature() from a method declared as IFeature behaves exactly the same. I considered turning these into expression-bodied members, since they are now single statements. I am not doing that, because the rest of the file uses block bodies, and a style shift would make the change harder to review.

The out parameters need a check. Each DisplayNameById method passes outName straight to GetDisplayNameByID as an out argument, and that call definitely assigns it before returning. Returning the call directly keeps the definite-assignment rules satisfied. Evaluation order is unchanged because there was never anything between the call and the return. HaspGetNewMemory(int) and HaspGetNewMemorySegment(int) still pass inID to the same constructors. HaspGetNewCustomer(int) sits between these methods, and its body is outside what I'm touching. It probably deserves a look for the same pattern, but I'm leaving it alone here.

Nothing else in this file depends on the removed names, since they were method-local. Callers see identical signatures, so no interface or caller changes are required. The companion edits in the other FactoryDB files are independent instances of the same cleanup, not dependencies of this one. The exception is the removal of the unused buildCell list, which is a dead-local cleanup of a slightly different flavour.

For tests, existing coverage should pass untouched. If I add anything, it should pin down the contracts rather than the refactor. Each HaspGetNew… factory should return a non-null instance of the expected concrete type, and the ID overloads should return objects carrying the supplied ID. Each DisplayNameById method should return the same FdbReturnCode and outName as a direct GetDisplayNameByID call on its table. That check should cover both a known ID and an unknown one, so the error path is exercised too.